Our generated message classes cache their serialized size the first time SerializedSize or WriteTo runs, and nothing clears that cache afterwards. Setting a field, adding to a repeated list or merging into a packet after it has been sized leaves a stale length, so the bytes that go out disagree with the field values. Today callers have to set everything before the first size or write, which breaks whenever a packet is reused or changed late. After any field change, the size and written output should reflect the message's current contents, while unchanged messages still reuse their cached size.

Every message class here has a private memoizedSerializedSize that starts at -1. SerializedSize returns it whenever it is not -1. Otherwise it adds up the sizes of the present fields and stores the total. WriteTo probably relies on that same number. The Set* methods only raise the has-flag and store the value, and the Add* methods only append to the list. Nothing ever puts the cache back to -1. The doc comments admit this and tell callers to set all fields before the first SerializedSize or WriteTo call.

That rule is easy to break. Code often builds a packet, logs or sizes it, then sets one more field or appends to pids_ or AttIDs_ before sending. Reused packets hit it too. The length is then frozen at the old value even though the payload has changed. The fix belongs in the messages, not in caller discipline.

I see two other options. I could drop the cache and recompute every time, but WriteTo and callers may ask for the size more than once per send, and the cache is cheap to keep right. I could also make WriteTo always recompute, but SerializedSize called on its own would still go stale. So I will keep the cache and clear it at every point where a field changes. Each Set* method will set memoizedSerializedSize to -1 next to the has-flag, and each Add* method will do the same after the append. In GBossChgInfo, playerMax is a property with its own setter that is easy to miss, so its setter needs the reset too. GBossChgInfo's MergeFrom also fills the packet passed in, and those writes probably bypass the setters, so it should clear result.memoizedSerializedSize before it reads any tags. The other classes' MergeFrom methods still need a look for the same pattern.

Some edge cases. Setting a field to its current value will still clear the cache, which costs a recompute but is always correct. The has-flag matters on its own: the comments note that an empty string or an explicit 0 is still written once the flag is set. So the first set changes the size even when the value looks like a default, and the reset has to happen on every call, not only when the value differs. Odd names such as SetRuinisUID stay as they are; I only add the reset to them. Sub-message fields such as DispatchInfo or RewardMsg are cleared when they are assigned. If one of those objects is changed after assignment, the parent is not notified, and that case still needs a look.

The same pattern runs through the other message files in this namespace, and every setter and adder there needs the same line. Each doc comment that says the cache is never reset, or that fields must be set first, has to be rewritten to say that setters reset it. Otherwise the comments would describe behavior that no longer exists.

A test should build a message, call SerializedSize, then set another field and check that the size grows and that WriteTo's output decodes with the new field present. A second test should do the same with AddPids or AddAttIDs after sizing. Another should set playerMax after sizing GBossChgInfo, and another should merge into a GBossChgInfo that was already sized. Finally, two SerializedSize calls with no change in between should still return the same value.